Reading a Tibbo device's IP by MAC and switching a device to DHCP both hand back wrong or missing addresses. The read keeps the reply's status character in the stored address, stores it even when the device did not answer "A", and still reports success. The DHCP switch never gives the new address to the caller and leaves the device unreleased. Callers need a clean address, an honest success flag, and the device released afterwards.

In the get-IP path, after GIP I assign the raw reply straight to IPAddress, so it begins with the status character, and I do it whatever that character is. Then I send "O" to release and return true. The fix is to accept the reply only if it is longer than one character and starts with 'A'. In that case I store everything after the first character. The "O" release still goes out either way, since the device was claimed, but I return whether the address was actually found. That way a failed GIP no longer looks like success and no longer overwrites IPAddress with junk.

In changeIpOfTibboDeviceToDHCPByMac, the new address is written into a by-value string parameter, so the caller never gets it. Substring(1) also throws on an empty reply, and no "O" is sent. I'll make the parameter ref so the address reaches the caller, use string.Empty when the reply is too short, and send "O" before returning true. I'm keeping the existing true return rather than adding an 'A' check there. Every caller of this method has to be updated to pass a ref variable, and that still needs a look. Tests should pin down that an 'A' reply yields the stripped address and returns true, and that a non-'A' or one-character reply returns false and leaves IPAddress unchanged. For the DHCP path, they should check that the ref receives the address, that a short reply gives empty, and that "O" is sent in both methods.